The engineer's box puzzle is played through twice: once in its own test and again in the menu test A5, only to check the autosave and the save icon. This duplication slows the suite and spreads one scenario over two files. The box test alone should cover the autosave to slot 0 and the save icon appearing after its delay.

Right now the box test slides the latch seven times, waits 1.2 seconds, then checks that the puzzle is complete, that the door is inactive and that an autosave happened. A5 in the menu tests repeats the whole approach: it positions the player, zooms in and slides the latch, and then checks the autosave slot name and that the save_notification icon goes from hidden to shown across the same wait. I plan to move the icon checks into the box test and drop the duplicate from A5. The quicksave and chapter-save part of A5 goes too, so that behaviour probably needs a look to see whether other tests still cover it.

Ordering is the delicate part. Autosaved has to be asserted right after the last slide, before the wait. The icon's first child has to be inactive at that moment and active after 1.2 seconds. That pins the autosave to the moment of completion and proves the icon's delay. I'll rename the test to say that it also autosaves, and add a note that it covers A5.